When the frame strip switches from one video to another while frames are still being grabbed, the grab for the old video keeps running alongside the new one. Frames from the wrong video can probably end up in the strip. Switching videos should stop the old work before the strip is rebuilt. The seek calculation also needs clearer wording: its names and comment call a duration an aspect ratio and call seconds milliseconds, which makes it hard to check.

Today `DataContextWasChanged` only calls `UpdateSnapshots`. The grab loop checks `currentCancellationToken.Cancel` before each frame and again after the slow `CaptureFrame`, so that a cancelled run never adds to a cleared panel. That check only helps if someone sets the token when the video changes. I cancel the current run in `DataContextWasChanged` before calling `UpdateSnapshots`. Then the old run ends and the panel is cleared only for the new video. Whether `UpdateSnapshots` already cancels on its own still needs a look. Cancelling first anyway is cheap and makes the order explicit. The existing post-grab check covers the edge case where a frame is mid-capture when the switch happens. That frame is dropped, not added.

The seek maths is correct, but it is misnamed. `aspectRatio` holds `frameGrabber.DurationSeconds`. The comment says `FrameHeight` is the multiplier, but the code uses `FrameWidth`. The result is a fraction of the duration in seconds, yet it is named in milliseconds. I rename these to `durationSeconds` and `frameToSeekInVideoSeconds` and rewrite the comment: frame i seeks to i times FrameWidth over actualWidth of the duration, so with 80-pixel frames over 500 pixels that is i * 80 / 500. No value changes. A test should pin two things. First, switching the data context during a run adds no frames from the previous video. Second, frame i is captured at i * FrameWidth / actualWidth * duration.